Several test classes each have their own way of triggering a screenshot through a keystroke and then waiting for it to finish. CaptureTests has a private helper. SettingsTests loops over keys and pumps until the counter changes. StartTests presses Print and waits for one exact counter value. These copies can drift apart. StartTests in particular waits for a specific value instead of waiting for any change and then asserting it, so a wrong count shows up as a timeout rather than a clear failure. The wanted outcome is one shared way to "press keys and wait for the capture", used the same way across all these tests.

Today CaptureTests has a private Capture(keys) helper. It records f.SaveSeq.Text, presses "key " plus the keys through UI.Press (which runs xdotool), and then calls UI.Pump until SaveSeq.Text differs from the recorded value. The idea is that a finished capture always advances the sequence counter shown on the form. SettingsTests does almost the same inside Captures. It parses SaveSeq.Text as an integer, presses each key in turn, and pumps until the integer differs. StartTests presses Print directly and pumps until g.SaveSeq.Text equals "6".

The need is duplication, plus one inconsistency. Three places encode the same "a capture is done when the counter moves" rule, each slightly differently. The StartTests variant folds the expected result into the wait condition. If the capture advanced the counter to anything other than "6", the test would spin until Pump gives up, rather than failing an assertion that states what was expected.

I'll move the helper into the UI module, next to Press and Pump, as Capture(f As Settings, ParamArray keys As String()). Taking the form explicitly lets StartTests pass its own g rather than a class field. The ParamArray covers the SettingsTests case, where several keys are pressed before one wait. It also keeps single-key calls like UI.Capture(f, "Print") or UI.Capture(f, "alt+Print") reading naturally. For the comparison I'll keep the string inequality from CaptureTests rather than the integer parse from SettingsTests. Any change to the text is enough to know the capture ran, and callers that need numbers can still parse afterwards. Captures in SettingsTests keeps its integer arithmetic around the call.

Edge cases are worth a look. The helper only waits for the counter to move, so a keystroke that produces no capture relies on whatever timeout Pump has. That is the same behaviour the local helpers had. In the overwrite test, the capture runs inside UI.Answer while a message box is open. The counter may only move after the dialog is answered, and the helper must not care which order that happens in. It simply keeps pumping, which lets the dialog handler run. For the case where the answer is No, the existing assertion that StoredSeq still advances to "2" suggests the counter moves even when the file isn't overwritten, so the wait still ends. The same pattern holds inside UI.OnForm for the folder-picker test. In SettingsTests, Captures calls Wait() after the helper and then measures the difference. That lets it still detect a combination of keys producing more than one capture, because the helper returns on the first change.

Every call site in CaptureTests moves to UI.Capture(f, ...), and the private helper goes away. That covers the format loop, overwrite prompts, auto-numbering, clipboard, window capture, balloon and missing-folder tests. SettingsTests.Captures collapses its loop and pump into one call. StartTests switches to UI.Capture(g, "Print") followed by Assert.Equal("6", g.SaveSeq.Text).

No new test is needed for the helper itself. The existing suites exercise it. What they should continue to pin down is that each capture advances SaveSeq by exactly one, and that StartTests now reports a wrong resulting value as an assertion failure instead of a hang. The overwrite tests must still see the stored sequence as "2" and "3" after the No answers.